Downloading the key package or TPM owner file can return the file with the page's HTML appended after it, and the TPM owner download may stay disabled even when a real TPM hash is stored. Downloads should contain only the file, and the button should follow the data.

The download handler writes the file content and then relies on Response.End to stop the page. Where End does not actually halt processing, the rest of the page still renders into the same response, so the saved file ends in HTML. Rather than restructure the handler, I flush what has been written and set SuppressContent before calling End, so nothing more reaches the client whether End stops the page or not. End stays, for hosts where it does stop things.

The TPM check uses a culture-sensitive StartsWith against a run of "\0" characters. Null characters are probably treated as ignorable in culture comparisons, so that test may match any string and keep btnTPMHash disabled. An ordinal comparison tests the bytes as intended. A test should download both files and check that each body is exactly the stored value, with no page markup after it.